The guide config class can't be consumed by the code that drives guides. The guide module, the control-flow config item and the local guide manager need to enumerate the guide infos by byte ID, read the local guide table, and look up a guide's steps and NPC notice chats. Today the data loads but can't be reached from outside, so none of this compiles. Guide infos also need to carry their start conditions. There is no fight guide table yet, so asking for a guide's fight control flow should give nothing rather than fail.

Today the config class loads its tables into private fields: `_infoConfigs`, `_stepConfigs`, `_npcNoticeConfig`, `_stringConfigs` and `_localGuideConfigs`. It exposes almost nothing. The other guide code is moving onto the control-flow classes and needs to read this data. The guide module walks `Config.GuideInfos` as `KeyValuePair<byte, InfoConfig>`. `ControlFlowGuideConfigItem` asks for a guide's steps by byte ID. `LocalGuideManager` iterates `LocalGuideConfigs`. So the fix is to surface the existing dictionaries and arrays through read-only getters rather than copy them. The using directive also has to point at the ControlFlow namespace in place of the old GameLogic one. That namespace is where `CFVirtualNode` lives.

For lookups I'll use `TryGetValue` and return null on a miss. I won't throw a KeyNotFoundException, because not every guide has steps. Callers such as `ControlFlowGuideConfigItem` store the result directly, so whatever consumes `Steps` probably has to cope with null. That still needs a look. The same goes for `RequestNpcNoticeChat` by uint ID. InfoConfig gains a `Conditions` list backed by a small `ConditionConfig` with three params: guide ID, a bool-returning check and its argument. The last two params are typed loosely as object because nothing yet fixes their types. No table configures a fight guide, so `RequestSystemGuideFightIG` returns null. I'm still adding `FightGuideConfig` and `OperationNodeConfig`, which wraps a list of `CFVirtualNode`, so the system-guide path has a typed shape to check against. Inventing a default flow would be worse than null.

Tests should pin down the following. `RequestStepConfig` returns the loaded list for a known ID and null for an unknown one. `RequestNpcNoticeChat` behaves the same way. `GuideInfos` and `LocalGuideConfigs` return the same data the loader filled. `RequestSystemGuideFightIG` always returns null. Whatever creates InfoConfig may need to populate `Conditions`, or callers must handle it being null.